Existing transfer records that use the Webdav or Aws protocol are never matched by the lookup filter on user, file and protocol, so matching entries are missed. The lookup should recognize these records whatever their case, so existing transfers are found again.

The query over the XML elements uppercases the stored Protocol value and compares it with Common.Protocol.Webdav.ToString() and Common.Protocol.Aws.ToString(). Enum names like Webdav and Aws are mixed case, so an uppercased "WEBDAV" or "AWS" can never equal them. Both branches of the condition are therefore always false, and the whole match fails for every record. The Aws branch additionally requires SendOrReceive to match, but it never gets that far today.

The smallest fix is to uppercase the enum side as well, so both sides are normalized the same way. A case-insensitive string comparison would also work, but matching the existing ToUpper style keeps the expression consistent and limits the change to this query. The User, File and SendOrReceive checks stay exact. Other places in this file or project that compare Protocol the same way probably need a look too. A test should store records with "Webdav", "WEBDAV" and "aws" and confirm each is found, with Aws records still filtered by sendOrReceive.